The form-field helper on the detail response has had its optional parameters renamed to a single consistent scheme (a_field_visible, a_field_readonly). Callers in the server still use the old names, such as readonlyfield, so they no longer compile. Every caller should use the new names with unchanged behaviour.

Two fields in this file are toggled on favorite_komb: povol_sl_komb and povol_sl_multi. Each one passes its lock state through the named argument readonlyfield, and the conditions are == 0 and == 1, so exactly one of the two is editable. AddField now takes a_field_readonly, and other callers use a_field_visible, so the old name no longer binds. I rename only the argument and keep both favorite_komb conditions exactly as they are. That way the mutual exclusion the comment describes still holds.

Other callers need the same care. Some passed positive flags like priz_cteni_zapis: true, which must become a_field_readonly: false and not a literal rename. Others passed msg_code by name and now pass the message code positionally. A test should build this form with favorite_komb 0 and with 1 and confirm that exactly one of the two fields is read-only.